Across the client forms, every catch-all handler reports unexpected failures by passing the bare number 36 as the error code to `Thread.Exception.Raise` under the "BrabevexCl" source. Nothing in those lines says what 36 means. It is easy to mistype, and it is hard to find every place that reports an unexpected error. I want these handlers to refer to the "unexpected error" code by a meaningful name. Users must see exactly the same error number, message and behaviour as today.

In this form, each event handler wraps its work in a try/catch on `System.Exception`. The catch checks `this.Thread.Exception.Number == 0`. If nothing deeper in the call has already set an error, it raises one with source "BrabevexCl", code 36, the exception's message and the exception itself. It then calls `this.Thread.Presentation.ShowException()`. The comment above the first handler states the intent: an error already set deeper in the call keeps its own text when shown. The same block appears in eleven handlers in this file, each with the literal 36.

The problem is purely the magic number. Many files across several namespaces use 36 to mean "something unexpected happened in client code". That includes the framework's own presentation forms and atomics, and the CarteiraClientes, Financeiro, Vendas, NotasFiscais and OfficeManager forms. Nothing ties those occurrences together. A reader cannot tell from the call what 36 stands for. A search for "36" across the solution returns far more than these handlers. I want one named code for "unexpected", defined once in the client library and used everywhere instead of the literal.

I could add a private const in each form, which is the pattern the repeated blocks might suggest. That would just multiply the definitions. I could also fold the whole catch block into a shared helper, as several forms already do with their own `Falha` or `ShowFailure` methods. That is a larger refactor, and it would also change control flow in handlers that rely on local variables. The narrow, safe change is to swap the literal for a single shared name and leave every surrounding line alone. The `Number == 0` guard, the message, the inner exception and the `ShowException` call all stay as they are. The other files probably gain `using Brabevex.Client;` for this reason, so the name likely lives in that namespace. In this file I still need to check that the name resolves, either through an existing using or by adding one. Forms in the `PelsaZa.SGE.*` namespaces will not pick it up implicitly.

The main edge case is the value itself. The named code must evaluate to exactly 36, or error reporting, logs and any lookups keyed on the number will shift. I also need to check how `Raise` takes its second argument. If it expects an int and the shared name is an enum, each call either needs an overload or a cast. That choice affects every caller, not just this file. One caller in FunilVendas uses the three-argument `Raise` without an inner exception, so that overload must accept the name too. The atomics component wraps the exception in `BrabevexUnknownException` before raising. That path should keep doing so, with only the code token changing.

Beyond this file, every remaining occurrence of `Raise("BrabevexCl", 36, …)` in the solution should move to the name. A leftover literal would defeat the point. I will search for the pattern once more after the edits, including forms that do not appear in this batch.

A test should pin down three things. First, when a handler's body throws and `Thread.Exception.Number` is zero beforehand, the raised error carries source "BrabevexCl", number 36, the original message, and the exception as its inner exception. Second, when `Number` is already nonzero, the existing error is left untouched and still shown. Third, the named code compares equal to 36, so a later edit to its definition fails loudly rather than silently renumbering user-visible errors.